In the Loan OFX parsers, every element-name check wraps a plain string literal in Convert.ToString before comparing it with LocalName. The wrapper adds noise across every nested branch and makes the dispatch harder to read. The comparisons should use the literals directly, with parsing behaviour unchanged.

The constructor walks node.ChildNodes and picks a branch by comparing childNode.LocalName with "ACCTFROM", "DTSTART" and "DTEND". Each literal goes through Convert.ToString first. For a string argument that call just hands back the same value, so it adds nothing to any comparison. The same pattern repeats in the sibling Loan classes, which handle EXTD, LOANSTMTRQ, LOANSTMTRS, CURDEF, LOANTRANLIST, PRINBALAMT, AVAILBAL, MKTGINFO and others. I'm removing the wrapper everywhere it appears so the code reads consistently, and the remaining Loan files still need a pass for the same thing.

I could also collapse the nested if/else chains into a switch, but that reshapes every method and risks mixing a behavioural change into what should be pure cleanup. I'm leaving that alone. Equals remains ordinal and case-sensitive, so matching is unchanged: ACCTFROM still builds a LoanAccount, and the dates are still stored as raw InnerText. Existing parse tests are enough to pin this down. A round-trip of a sample loan statement should give the same field values before and after the edit.